Code that reads counters and levels from the game manager is full of redundant casts, such as (int)GM.SkillUseNum, (int)GM.CharacterLv and (float)GM.buffTime_Atk, along with throwaway temporaries. This noise makes the UI and gameplay code harder to read. Clean it up without changing any displayed text or behaviour.

The achievement popup builds each description with Result(index, value, goal), and for the skill-use, monster-kill, boss-kill and character-level entries it first casts the value to int. The next entries already pass GM.cosnum() and GM.petnum() with no cast, which points to the counters already being int and the casts doing nothing. The mastery popup, upgrade menu, ascend popup and MyCharacter contain the same kind of leftover casts, for example (int)GM.Lv_Weapon and (float)GM.m_value, so I am cleaning these up across files rather than here alone.

The risk is that one of these fields is actually a long, float or wrapper type, where the cast does real work. I need to confirm the declared types before I drop any cast. If any counter is not a plain int, the code will stop compiling or pick a different overload, so I will keep that cast. A check should confirm the achievement descriptions and progress text read the same before and after for sample counter values, including at and past each goal.